The DuckDevil driver test fakes the result by calling the missed-rocket-driver-swing hook directly. It never checks that a real aimed, charged and released swing launches the player. The test should go through the actual swing path so it catches regressions where the game really triggers it.

Today the test in ItemGroupTests gives the player a DuckDevil with ChaosKey.DriverPlayer set to 3. It then calls m.Player.Movement.InformMissedRocketDriverSwing(1f) directly and asserts the forward linear velocity. That skips everything between input and the hook. If the swing code stopped reaching the hook, or passed a different power, the test would still pass. Two of the other test files are moving the same way: they drop hand-built spawns and direct calls in favour of real item use.

So I'll drive the swing through the golfer. I place the ball at (5, 0.05, 5) so the swing misses it rather than striking it. Then I aim with SetIsAimingSwing(true), StartChargingSwing, run the plugin for 1 second to charge, ReleaseSwing, and take one EngineLoop.Step so the release is processed. The velocity assertion stays the same.

The one-second charge is probably meant to match the old 1f power, but that still needs a check. The ball has to sit far enough from the player that the swing counts as a miss.